The reload and bomb buttons on the hero do nothing today. The gun never spends ammo when it fires. A hit that leaves health at exactly zero does not kill the hero. Reload should refill the gun, bomb should throw a bomb, each shot should use a round, and death should happen once at zero or below.

In the test scene builder, the hero's GunCS gets a muzzle, a bullet prefab and three weapon slots, but nothing for bombs. Meanwhile PlayerInputCtrl's reloading() and bomb() are empty. I'm wiring them to gun.Reload() and gun.FireBomb(). FireBomb presumably needs a prefab to spawn and something to spawn it from, so the scene has to set gun.BombPrefab to Prefab("Bomb") and gun.CoasterCar to the hero's transform. Otherwise the bomb call probably hits null references in tests. The same goes for any real scene setup, which I still need to check.

The firing path also needs to decrement bulletCount unless unlimitedAmmo is set. PlayerCtrl's death check moves from below zero to at or below zero, guarded by isDead. Tests should pin several things down. Reload should move the reserve into the magazine. One bomb press should leave 9 bombs and one "Bomb" object. Shots should drain bullets to zero and then click empty. Death should fire exactly once.